The data-access classes for manifests (DAOMDFDapper and DAOMDFDadosDapper) now live in the namespace Decisao.NFE.DAO.Dapper instead of Cytanex.NFE.DAO.Dapper. The Fenravan manifest implementation, MDFFenravan_Refatorado, still refers to them by their old fully qualified names, so the project no longer builds. It should point at the classes in their new namespace and keep working exactly as it does now: the same reads, inserts, updates, key, protocol, status and number recording, on the same connections and transactions. This matters because manifest issuing for this edition cannot ship until it builds.

MDFFenravan_Refatorado holds two DAO fields, mdfDao and mdfDadosDao. Both are declared and created with fully qualified names under Global.Cytanex.NFE.Cytanex.NFE.DAO.Dapper. The class creates them in three ways. The first is on a connection it opened itself with no transaction, for reading MDFDados by ID. The second is on a connection plus a transaction, for the header insert or update and for the invoice rows written on the caller's connection and transaction. The third is from GlNomeProjeto and SistemaImplementado, when one of the single-purpose methods finds mdfDao still Nothing: GravaChaveAcesso, Lista, GravaProtocoloAutorizacao, GravaStatus, Busca_Numero_MDF and Grava_Numero_MDF.

The cause is the namespace change in the two DAO files. Their Namespace blocks go from Cytanex.NFE.DAO.Dapper to Decisao.NFE.DAO.Dapper. The doubled "Cytanex.NFE.Cytanex.NFE" in the current references suggests the project's root namespace is Cytanex.NFE and the declared namespace is appended under it. If so, the classes now resolve as Global.Cytanex.NFE.Decisao.NFE.DAO.Dapper, and every old reference here fails to compile. I should confirm the root namespace in the project settings before relying on that.

One fix the code suggests is an Imports for the new namespace, with the short type names used throughout. I prefer to keep the fully qualified Global form and only swap the middle segment. That is how the file already writes these names. It also avoids any chance of a DAOMDFDapper name colliding with a similarly named type from BeltaRex or another edition. And it keeps the edit a pure rename that is easy to check: every occurrence changes the same way and nothing else moves.

No behaviour should change. The constructor signatures I call stay the same: (conn, Nothing), (conn, Trans) and (GlNomeProjeto, SistemaImplementado). The lazy creation guarded by IsNothing(mdfDao) stays. The method that swaps the shared mdfDadosDao field for one bound to the caller's connection and transaction keeps doing so. That swap means a later call can find mdfDadosDao tied to a transaction that has already finished. The rename leaves this as it is, and I note it as something to look at separately rather than fold it in here.

Anything else in the solution that names these classes by the old path breaks the same way. That includes other MDF implementations for other editions, forms, and any other type declared under Cytanex.NFE.DAO.Dapper. I still need to search the whole solution for "Cytanex.NFE.DAO.Dapper" and for unqualified uses that relied on an Imports of the old namespace, and update them together. Anything that reaches these DAOs by reflection or by a configured type name would also need checking.

Testing starts with a clean build, since that is the actual failure. Beyond that, a test should show the class still reaches the database through the new types in each of the three ways. Reading MDFDados by an ID above zero should return the row. Saving a manifest with Codigo 0 should insert it inside the transaction and give back the new ID. The lazily created DAO should work from a fresh instance, so GravaChaveAcesso, GravaStatus and Busca_Numero_MDF succeed without any earlier call having set mdfDao. A round trip of Grava_Numero_MDF followed by Busca_Numero_MDF should return the stored number.